Every time the tray menu is rebuilt, a new context menu replaces the old one, but the old menu is never released. Over a long session these discarded menus and their items pile up. The tray menu should be rebuilt without leaving the previous one behind.

ReformatMenu builds a fresh ContextMenuStrip on every call. It sets its font and adds Open, a separator, Version, the LED profiles, the presets, another separator and Exit. It then assigns the new strip to _trayIcon.ContextMenuStrip. The comment says items never accumulate, and that holds for the visible menu. The strip that was replaced, though, is only dropped from the tray icon and never disposed. Each rebuild therefore leaves behind a whole menu, with its items and the Click handlers wired to this class, until something else frees it.

I will dispose the current strip just before the new one is assigned. The null-conditional covers the first call, when the icon has no strip yet. I thought about reusing one strip and clearing its items instead. That would mean reworking how the whole method builds the menu, and clearing the items would not dispose them anyway. I will also update the comment to say the old strip is disposed. A test should rebuild the menu twice and check that the first strip is disposed while the second stays attached and works.